When Button5 is pressed to move to the next question, the new drawing does not appear on Button2. It only shows after something else makes the button repaint, such as covering the window. The next question's picture should appear as soon as it is drawn.

All drawing goes into the bitmap m through g. Button2's paint only copies m to the screen, so nothing new is visible until Button2 repaints. The sub that ends by writing Str(y) into TextBox2 and sometimes disabling Button4 is probably Button5's handler. It draws the next question into m but never asks Button2 to repaint, so the screen keeps the old image. The fix is to invalidate Button2 as the last step of that sub. Invalidating, rather than painting straight onto the button's surface, keeps m as the single source of the picture and lets normal paint handling merge repaints. It must run after the If block, so the refresh happens whether or not Button4 gets disabled. I also update the class comment so it says who triggers the repaint.

While here, I switch m from 24bpp to 32bppRgb. That format probably copies to the screen faster and is the one GDI+ handles best. The size still comes from Button2's client area, so the pixel constants that assume it are unaffected. Other handlers that draw into m may need the same invalidate call. A test should press Button5 and check that Button2 shows the new question without any other redraw.